The periodic-service graph code refers to the time-based graph mode by two different spellings, `Hour` in the report page and `HOUR` in the chart drawing code. The mode should have one clear name everywhere, so both views agree on which mode is active and the code is easier to follow.

Right now `ShowReport` checks `CurrentReport == PeriodicServiceDetail.GraphTypes.Hour` to choose the "time until next replacement" title and the "{0}h" value. The width and scroll calculation that sets `HalfScreenToValue` uses the same check. The chart drawing code makes the matching decisions for `DataType`/`dataType` against `GraphTypes.HOUR`: the narrower info box, the replacement-time title, the `xXTile` offset, and the `ReplacementScheduleTime` marker label. Two spellings for one concept is fragile. I still need to check whether both members exist in `GraphTypes` and what each one means. "Hour" also names the unit, not the kind of graph, which is replacement time.

I'm moving every comparison to a single `GraphTypes.Time` member instead of adding an alias, because an alias would keep the duplication alive. The enum definition changes with this. I still need to search the project for any remaining `Hour`/`HOUR` uses, any place that sets `CurrentReport` or `DataType`, and any enum-name strings or stored values. A test should confirm that selecting the time graph gives the "h"-suffixed label and the time-mode chart layout, and that the date graph still goes through the else branches.